Several small bugs need fixing. A place click made while the selected item has no block stays pending, so the block appears later without a new click. Buoyancy checks only the player's first cell and misses water at the head. Tree spawning never draws 1000, and load progress can divide by zero. Behaviour should match what players expect.

In Pickaxe, when MouseOne is 2 and the selected item's blockIndex is negative, MouseOne stays at 2. The click then fires as soon as the item gains a block. I want to clear MouseOne before the blockIndex check so the click is always used up. In Generator.PlayerBouyancy, the loop has an else that returns false on the first dry cell, so water higher in the player's volume is never reached. Removing that else lets the loop keep scanning. Random.Range with int bounds excludes the upper bound, so (1, 1000) never yields 1000, and spawnChance 2 passes only one value. Making it (1, 1001) gives the intended spawnChance in 1000. startingChunksToLoad becomes 0 when one chunk is queued, which probably breaks the progress division, so I clamp it to at least 1.

The tests pin the two behaviour changes. After a dropped click, setting blockIndex to 1 and running a frame must place nothing, and only a fresh "place" puts block 1 at 128,9,129. For buoyancy, water (18) at 127,10,127 over a dry 127,9,127 must return true. The test then clears that water before the existing check.